When a coagent has HKE balances in more than one money type, batch billing links the balances to the wrong account. Saving a new HKE account batch creates an account per coagent, branch and money type. However, every HKEBalance row for that coagent is stamped with whichever account is processed, regardless of branch or currency. An RMB account can therefore end up owning HKD balances, or the other way round. Each account should own only the balances it was netted from. The test should cover a coagent with balances in two money types.

In the business rules, the part of the batch save that builds each new account row sets SourceAccountID. It then selects rows from dsHKEBalance's HKEBalance table using only CoagentID and writes the new accountID into each row's AccountID. The summary view evidently groups by more than the coagent: with an HKD income added for C1, the test expects three summary rows instead of two. So one coagent can yield several accounts in one batch. Because the selection ignores branch and money type, each account probably overwrites AccountID on all of that coagent's balances, and the last account processed wins. The fix is to narrow the Select filter to match the grouping: CoagentID, BranchID and MoneyTypeID, using the branchID and moneyTypeID already in scope for the account being built. I prefer filtering on the same keys the view groups by over re-querying the database per account. The rows are already loaded, and this keeps the assignment consistent with how the amount was netted. I still need to confirm that branchID and moneyTypeID hold the balance-side values and not, for instance, the account branch (HQ here, not SZ).

For the test, I rename it to say billing is once per coagent and money type. I add a 20 HKD income for C1 and expect three summary rows, with C1's RMB row still netted to a 30 payout. The account lookup must then filter on AccountMoneyTypeID='RMB', because C1 now has two accounts. The assertion that exactly two HKEBalance rows carry that RMB account's ID is what pins the bug down. Under the old filter the HKD row could land on the RMB account, or the RMB rows could be taken by the HKD account. The final check that the view is empty confirms every balance was billed.